When a refresh of the result documents is triggered while the background worker is already running, the request is silently dropped. Results can then stay stale. A request that arrives mid-run should lead to another pass once the current one finishes, instead of being lost.

Right now the method that starts the worker returns early if _isThreadRunning is set, and nothing records that a request came in. The worker loop runs while keepGoing is true and _isStopFlag is false. It resets keepGoing at the top of each pass and walks dockPanel.DocumentsToArray(). Any change that lands during a pass is missed, because the caller's request vanished in that early return. The simplest fix is a second boolean that the early-return path sets. The loop checks it along with keepGoing and clears it at the start of each pass.

I'm choosing this over starting a second thread or blocking the caller. Either would mean two threads touching the dock panel, or a stalled UI. The stop flag still takes priority. One edge case: the flag is read and written from two threads without locking, so it probably needs a look for visibility, or to be made volatile. A request that lands after the loop's final check but before _isThreadRunning is cleared can still be lost. A test should fire a second request while a pass is running and confirm that another pass follows.